When a command event reaches this window while it has no menu, or the event comes from a control (lParam not zero), the dispatch of section menu commands can fail. It looks the item up on a missing menu or for a non-menu command. Such events should just skip section dispatch and carry on with normal handling.

Right now the handler always calls this.oMenu.GetItemAttributes with the low word of wParam. Only after that does it check oEvent.lParam == 0 together with the section and item tests. So when oMenu is null, the call fails before any guard runs. When lParam is non-zero, the command comes from a control and not a menu. The lookup still runs and can match an unrelated menu ID. The result is thrown away, but the lookup should not happen at all.

I'll move both guards in front of the lookup. If lParam is non-zero or oMenu is null, oItem becomes null. The if then only checks oSection, oItem and IsMethod. That way no branch can call on a null menu. I'm not adding a separate early return, because events that don't match still need to fall through to the code after this block, as they do now. Tests should cover three cases. With no menu, a command must fall through without an error. A control notification whose ID matches a menu item must not be sent to the section. A real menu command must still reach the section's method with this window as the argument.